When an answering round is restarted from the redo action before it has ended, the old round's timer keeps ticking next to the new one. The elapsed count then runs too fast, and timer-driven behaviour fires twice. Restarting a round should leave exactly one active timer.

Each answering round resets _timeCount to 0, then creates a fresh DispatcherTimer with a one-second interval, attaches Timer_Tick and starts it. The comment there relies on EndOfAnswering to stop the previous timer. It also notes that EndOfAnswering leaves the Tick handler attached, so EndOfAnswering has to run before the next round. RedoCommandExec breaks that assumption: after CanStartAction passes, it republishes the task and eventually reaches the timer creation again without EndOfAnswering having run. The old timer is then still running and still wired to Timer_Tick. Both timers increment the shared _timeCount, and any tick-driven logic runs twice.

I'll stop the existing timer and detach Timer_Tick in RedoCommandExec right after the CanStartAction check. Placing it there means that declining the prompt or failing the keypad check leaves the running round untouched. I guard against _timer being null, since redo may run before any round has started. Fixing it at creation time instead would also work, but redo is the one path that skips EndOfAnswering, so handling it there keeps the timer lifecycle explicit. I'll update the comment at the creation site to name both places that stop the timer. A test should redo mid-round and check that _timeCount advances once per second and that only one timer is running.